When one connection adds a column to a SQLite table, another connection from the pool can keep using the old schema. Its selects then miss the new column, and some lookups come back empty. Reads should always see every column that any writer has added.

The Ado layer opens connections through the database class, and with SQLite those connections are probably pooled. A connection that was open before another one ran an ALTER TABLE seems to keep its cached idea of the table, so a select on it returns only the old columns. Table code that reads columns through a "1 = 0" select, and the main layer's Select, can both see a stale set. That sets up mismatches between the async layer and the main layer, since each writes through its own connections.

The fix I want lives in the database abstraction, not in each query: a virtual hook called right after Open and OpenAsync, empty by default. The SQLite subclass overrides it to run a cheap SELECT COUNT(*) FROM sqlite_master, which probably makes the connection read the schema again. Other providers are untouched. The hook runs only at open time, so a connection already open and reused can still be stale. For that reason the cached column set in the table code still needs rereading in EnsureColumns and in the lookup path, and the main layer's Select needs a similar refresh. A test should add a column through one connection and select through a pooled second one, expecting the column to appear.